Running `cm iostats` crashes: the command is registered but only throws a not-implemented exception. It should report how fast the server's storage is. It takes an optional server name, falling back to the default server, and gives the time and throughput of writing and then reading a block of data. Without it, users cannot check whether slowness comes from the disk behind the server.

Today Execute in the iostats command throws NotImplementedException, so the command fails outright. In this client the server is a folder on the same machine, held through ServerStore, so the honest measurement is to write and read a test block there. I plan to follow the sibling server commands (admin, checkdatabase). First validate the options with CheckCommandOptions.Check and return 1 on error. Then resolve the server through GetServerNameOrDefault with UnityOrgResolver and ask ServerStore.For(server).MeasureDisk to time one write and one read of a fixed 4 MB block. Whether MeasureDisk already exists, or has to be written with the rest of the store, still needs a look.

The output goes through the localized string IOSTATS_RESULT: the server, the size in KB, and milliseconds plus MB/s for each direction. A very fast disk can report a near-zero time, so the speed helper clamps the divisor to a tiny minimum rather than dividing by zero. That string probably needs adding to the localization resources. A test should check the output contains "wrote 4096 KB in".